The math channel code still logs through the logger's per-severity shortcut methods (Error and Warning). The rest of the codebase now logs through the single Log call with a LogSeverity value. This file should follow the same convention, so logging stays consistent and compiles against the current logging API.

At the moment, two paths here log through shortcuts. GetChannel calls m_logger.Error when an outing lacks the data for one of a math channel's inputs. Populate calls m_logger.Warning when a math channel lists itself as an input. Other files in the project are moving to m_logger.Log(LogSeverity.X, message, source) and are renaming severities: MessageInformation and Info become Information, Verbose becomes Debug, Severe becomes Critical. The shortcut methods probably no longer fit, or no longer exist, on the logging interface. I'll use Log with LogSeverity.Error and LogSeverity.Warning, keeping each message and the nameof caller argument the same. That way the output only changes in the call form.

The behaviour stays as it is. GetChannel still breaks at the first missing input, so the count check fails and it returns null. A test should check that one log entry at each severity, with the same message text and source, comes out in the missing-input case and in the self-reference case. I still need to look for other callers of Error or Warning elsewhere in this file.